On a fresh install, before any remote configuration has arrived, the remote-settings action stores empty strings and zeros instead of the intended defaults. IAP mode becomes "" rather than "Games", rate-us mode "" rather than "Pears", the game icon count 0 rather than 9, the price multipliers 0 rather than 1.3, and the games order an empty list. The game then runs its first session with broken settings. On first launch, every setting should fall back to its built-in default. Later launches should keep the stored value, and a remote value should still win whenever one is present.

Each block in this action follows the same pattern. It reads the stored PlayerPrefs value with a sensible default into a local, such as onlineIAPtype with "Games", onlineGIC with 9 or onlineOPM with 1.3f. It then immediately overwrites that local with RemoteSettings.GetX(key, fallback), saves the result back to PlayerPrefs, and copies it into the matching FSM global. The existing comment on the IAP mode block admits the problem: the first read is overwritten and never used.

The cause is the fallback passed to RemoteSettings. It is a second PlayerPrefs read with no default argument. When the key has never been written, that read returns the type's empty value: "" for strings, 0 for ints, 0f for floats. So when the remote key is also missing, the empty value is what gets saved and pushed into the globals. GamesOrder is worse. Its GetString with the long default order is a bare statement whose result is thrown away, so the inner read inside the SetString call falls back to an empty string as well.

The fix I want is the smallest one the code already points to. I will pass the local that already holds the stored-or-default value as the RemoteSettings fallback. For GamesOrder, I will capture the default-bearing read into a local and pass that. I considered writing each default into PlayerPrefs first, or wrapping each block in a HasKey check, but both add code for no gain. The local variable already has the correct value in every case. It equals the stored value when the key exists and the built-in default when it does not. I will also rewrite the IAP mode comment so it describes the fixed behaviour rather than the flaw.

On edge cases: once a key has been stored, the new fallback equals the old one, so behaviour on later launches does not change. A remote value still takes precedence because RemoteSettings returns it whenever the key exists. For onlySystemRW and RateUsPG the default is 0, so nothing observable changes there, but I will switch them too for consistency. GamesOrder stays inside its !HasKey guard, so after the first launch it is never refreshed from remote. That is existing behaviour outside the scope of this task. The FSM globals are still read back from PlayerPrefs after each write, so they follow automatically.

Nothing else should need to change for this. The action's callers and the global variable names stay as they are. OldPriceSubtractor defaults to 1.3f, the same as the multiplier. That looks suspicious, but it is not what this task is about, so I leave it alone.

A test should start from cleared PlayerPrefs with no remote values set and run the action. It should then check that each PlayerPrefs key and FSM global holds its default: "Games", 10, 9, 2, 4, "Pears", 0, 0, 1.3f, 1.3f, and the full games order string. A second case should set a remote value, probably through the test harness's remote-setting helper, and confirm that the remote value wins. A third should pre-store a value with no remote value present and confirm that the stored value survives rather than being reset to the default.